When a table's titlePtr is not found in the column index table, its column layout is wrongly shared with every table whose titlePtr is empty. Those tables then read faults with the wrong layout. Separately, if a column's type cannot be read, the column-reading loop keeps asking for the same column and never ends. A table that is missing from the index should share its layout with nothing, and a failed type read should not hang the upload.

Right now columnIndx starts as "" before the lookup in m_ColumnIndexTable. When no row matches the current table, it stays "". The sharing pass then treats every index row with an empty titlePtr as a match and copies this table's columnInfo into MTColTable under their keys. Later lookups for those tables skip the drive and use a foreign layout. Starting columnIndx at null fixes this: an empty titlePtr never equals null, so an unmatched table shares nothing. I'd rather do that than add a separate "found" flag. I still need to check the code below the lookup and make sure it handles null, not just "".

The while loop that reads columns has a second bug. When GetCellAsString for columnIndex + 1000 fails, columnIndex is not advanced and the names are not reset. The loop condition then fetches the same column name again and spins. Stopping the read with a break at that column is the simplest bounded behaviour.

A test should edit the device so the index includes a row with an empty titlePtr (module 6, table 301). It should then upload active faults and assert that only the expected fault text comes out.